In the combat HUD, the trapezoid fill used to draw shapes into textures breaks when the bottom edge's y is greater than the top edge's y. In that case only a single clamped row, or the wrong rows, get painted. Flipped trapezoids should fill correctly whichever of the two y values is larger, so inverted HUD shapes render.

Right now RellenarTrapecio takes j0 from FloorToInt(yBot) and j1 from CeilToInt(yTop), clamps both to the texture height, and loops y from j0 up to j1. If a caller passes yBot above yTop, j0 ends up greater than j1. The loop then either does nothing or, when clamping pushes both values to the same edge, paints one row. The interpolation factor t also assumes rows rise from the bottom edge toward the top edge. So a flipped shape cannot be drawn even though the lerp between xBotL and xTopL would handle it fine.

I want to keep the signature and the callers as they are. Instead, I'll take the row range from the min and max of the two y values, and then make t run from the yBot row to the yTop row. When yBot ≤ yTop that is (y − j0); otherwise it is (j1 − y). This keeps the bottom limits at the yBot side in both orientations. The single-row case still uses t = 0, the yBot edge. A test should fill a trapezoid and its vertical mirror and check that the painted rows mirror each other. It should also check that the widths at the yBot and yTop rows match xBotL and xTopL/xTopR. I should confirm with callers that yBotUnused is still unused.